Button click sounds across the level UI are requested by a bare number (sound 1). Nobody reading the code can tell which clip plays, and the call breaks silently if the clip order changes. The button-press sound should be asked for by a readable name instead.

In LevelMainUI, the handlers MoreFunctionPress, OptionBtnPress and the close handler that hides the screen and cancels the queued "DoUT" swing each call AudioClipManager.Instance.PlaySound(1). The same literal 1 shows up in the button handlers of LevelMainStage, OverviewUI, LoseUI and ClearanceUI. The number means "UI button sound" only by convention, and that is the whole problem. I want each of these calls to pass a named value, AudioName.UIBtn_A. I'm choosing a name on AudioName rather than a private constant in each class, so that one definition ties the name to the clip and every screen shares it.

PlaySound probably has to accept the AudioName value and resolve it to the same clip index 1 used today. I still need to confirm that against AudioClipManager. Nothing else in the handlers changes: not the Hide calls, not the UIStation guards, not the order of calls. I'll sweep the project for any remaining PlaySound(1) calls. A test should check that the named button sound resolves to the same clip index 1 plays today.